Several utility areas have no tests: a character's pinyin readings, the reverse lookup from a reading to its characters, the byte-frame parser, JSON output of dates, and the object monitor. The reading-to-characters lookup also looks broken: it fills its result from key names, but the table query it uses does not seem to return key/value entries. Looking up characters for a reading such as "zhong" should return a list that includes 中. Each of these areas needs a small test that pins down its visible behaviour, so that later changes cannot silently break it.

In 获取包含拼音的字符列表, both branches (the whole reading, and the reading cut to 包含拼音长度) filter PinyinTable with 提取. They then walk the result and add x.键名称 for each item. That only works if the filter gives back key/value entries. I think 提取 probably returns something else, which would make the reverse lookup fail or come back wrong. PinyinTable has 提取键值, which by its name returns the entries themselves. Switching both branches to it is the smallest fix. It keeps the substring matching that the existing comment describes (so "an" still matches "huan"), and it leaves the Nothing early return and the conflict exception alone.

The pinyin test should check three things. 字符转拼音("中"c) must give exactly {"zhong"}. The prefix check must accept " ZH ", so the surrounding spaces and the capital letters have to be handled. The reverse lookup for "zhong" must include "中". Because the match is by substring, I assert that the result contains 中, not that the list is exactly equal to something.

For Bytes解析包, I feed four bytes {0,0,1,0}. A parser at offset 2 with length 2 should read Int16 1, and the indexer should return it as the string "1". A second parser has the trigger b(0) = 9. The first byte is 0, so the trigger fails and that name should read Nothing for this packet. Adding a second parser under an existing name must throw. Assert.Throws(Of Exception) matches the exact type only, so the parser has to raise a plain Exception there; I need to confirm that before relying on it.

For the JSON test I use a small Sample class with a field A and a UTC date D. The expected text is {"A":1,"D":"..."}, with the date converted to local time in yyyy-MM-dd HH:mm:ss.fff. I compute the expected date at run time so the test works in any time zone. For the monitor, the change check runs in the background. So I subscribe to 字段或属性值已更改, count events with Interlocked, change A after adding the object, and poll for up to five seconds before asserting the count went up. I count against the value taken just before the change, in case adding the object raises its own events.